When listing certificates fails, GetListeCertificats returns false but leaves err empty, so callers cannot say why. Separately, an INFRA= line in the config that is lowercase, padded, or set to NONE is not read the way Program reads it. NONE should keep the infra Program chose, not force one.

Today the catch in GetListeCertificats logs the exception and returns bContinue, but it leaves err alone. A caller that checks err to report a failure sees nothing, even though the listing failed. Callers probably show err to the user. The comment there says callers rely only on the false return, and I would rather not keep that assumption. So I set err to exc.Message, and the log line stays as it is.

In the config reader, the INFRA= value goes to Enum.TryParse exactly as it appears in the line. Lowercase makes the parse fail, though trailing spaces alone do not. A value of NONE parses and sets IsForcageInfraInConfig to true, which overrides the infra Program chose. I trim the value, upper-case it, and treat NONE like an unparsable value. I keep this inside the existing parse rather than adding a separate lookup, so the fallback behaviour does not change. A test should check that "INFRA= none " leaves IsForcageInfraInConfig false and infra unchanged, and that a padded valid value forces that infra.